When several queue messages are processed together in the bulk page-access handler, only the first message's job list is read, yet every message in the batch gets the final status. Jobs carried by the other messages never run, but their messages are marked as if they did. A batch whose jobs produce no result crashes before any status is written. On failure, only the first job is reported as Failed, even if a different job failed, and the error log shows the list's type name instead of the messages. Every message's jobs should run, and every failed job should be reported.

Right now ProcessQueuesInBulkAsync takes `messageQueueVMs.Select(x => x.Details).FirstOrDefault()` and deserializes only that string into the page-access job list. Every message in the batch is then given the final status. So if two messages each carry their own job list, the second one's jobs are silently dropped while its row is still set to Done or Failed. There is also a quieter problem. FirstOrDefault returns the first message's Details even when it is null. A batch that starts with a null Details and has real payloads after it does nothing at all.

My fix is to gather every non-null Details, deserialize each one, and flatten them into one job list with SelectMany. Processing only starts if at least one payload exists. If a payload is the JSON literal null, deserialization returns null, so I fall back to an empty list for that payload and it simply adds no jobs. If every Details is null, nothing runs and no status changes, as before, and the comment needs to say "every Details" now. I also considered processing each message separately with its own status. The status update, though, is a single transaction over the whole list, and the handlers share one jobIds accumulator. Keeping one batch outcome for the merged jobs is the smaller change and fits that structure, so the doc comment should say the status belongs to the whole batch.

Next is `firstJobId = (long)jobIds[0]["JobId"]`. It throws whenever jobIds is empty, which happens when every payload list was empty or no change key matched. Because it sits outside the try, the messages keep their old status. It is also the wrong id to report: the failure branch calls CSCUpdateJobStatusAsync only for that first job, even when a later job is the one that failed. I am replacing it with a list of JobIds whose Success entry is false. Several handlers can add entries for the same job, so I take Distinct ids. The failure branch then loops over that list and reports each job as Failed. An empty jobIds no longer throws, and the batch falls through to the success path.

While in that branch I am also fixing the error log. Interpolating `messageQueueVMs` prints the type name, so I serialize the list with JsonConvert instead, both in LogErrorAsync and in the message sent with the job status. The scaling-threshold bulk processor has the same first-message and jobIds[0] pattern, and another processor has the same logging problem, so those get matching fixes. I still need to check that every handler here always writes a boolean Success key. The cast `(bool)x["Success"]` assumes it does.

For tests, I want to pin down three things. First, a batch of several messages whose jobs all get applied. Second, a message whose job list is empty ends up Done instead of crashing. Third, a failing batch reports every failed job id, not just the first. I also want to check that a batch of only null Details leaves the rows untouched.